This file's using list pulls in namespaces that nothing in it appears to use: the DataTable extensions, the JSON helpers and the OLAP report options. That clutters the header and hides which dependencies are real. The file should import only what it actually needs, with no change in behaviour.

The file imports QuasaRia.Core.DataTableExtensions, QuasaRia.Core.JsonHelpers and QuasaRia.Core.Olap.Reports.Options next to the OLAP element, planning, result and view-model namespaces it really relies on. As far as I can tell, none of its types or calls resolve through those three. So they are dead imports, and they make the file look coupled to DataTable and JSON handling it probably no longer does. I am tidying the same kind of leftovers in other add-in files, so this fits a wider pass. Simply deleting the three lines is better than leaving them or suppressing the warning, because the import list should state real dependencies.

The one real risk is extension methods. DataTableExtensions and JsonHelpers sound like namespaces that hold extension methods. A call such as a DataTable or JSON helper invoked as an instance method would quietly depend on one of these usings without naming it. So I need to check the file for any such call before removing them. Nothing at runtime should change. The check is that the project still compiles with no new errors or ambiguities, and that the existing tests, if any, still pass.